On the examination marks pages, changing the class sometimes loads the marks list twice, and it can reload even when no class is selected. If the chosen subject is missing from the examination table, the error alert appears once for every student row instead of once. Saving is worse: when the subject cannot be matched, marks go silently into the first subject's columns. The subject columns are also looked up for the whole class rather than for each student, and a failure can leave some students updated and others not. Saving should be all-or-nothing and should refuse to write a subject it cannot find.

In OnClassPickerSelectedIndexChanged the handler repopulates the subject picker for the new class. It then calls LoadData whenever SubjectPicker.SelectedItem is non-null. Repopulating can move the subject picker's index, and that raises the subject picker's own handler, which already reloads. So we load twice. The check also ignores whether a class is selected at all. My plan is to record SubjectPicker.SelectedIndex before repopulating. The class handler then reloads only if a class is selected, a subject is selected, and that index has not changed. I would rather not detach and reattach the subject handler, because this is a smaller guard and keeps the existing event flow.

In LoadData the "check your subject name" alert is awaited inside the row loop, once for each row where the subject is not found. A class of thirty students means thirty dialogs. I'll set a subjectMissing flag inside the loop and show the same message once, after all rows have been read.

The save path is where data goes wrong. subjectIndex starts at 1, so if none of exam_sub1 to exam_sub25 matches, the update writes into exam_oral1 and its sibling columns without any warning. CheckExamSubjectAsync also filters only by curr_class, so it reads whichever row comes first for the class, not the student being saved. On top of that it opens a new connection for every column, which means up to 25 connections per student. I'll start subjectIndex at 0 and throw InvalidOperationException naming the subject and roll number when nothing matches. CheckExamSubjectAsync will take the roll number and filter on roll_number as well. It will also take the caller's connection and a transaction.

The updates run in a single SqlTransaction that is committed after the loop. If a lookup throws partway, the transaction is disposed without a commit, and none of the earlier updates persist. Once the updates run inside a transaction, the lookups must use that same connection and transaction. A separate connection would block on the rows the transaction has already updated. I'll leave a comment saying so, because the extra parameters would otherwise look like something to undo. The catch block must also hide LoadingIndicator, or a failed save leaves the spinner running behind the error alert.

Some edge cases. A student with no row for that class and roll number makes the lookup return an empty string for every column, so that save now aborts instead of writing somewhere arbitrary. I still need to check what CheckExamSubjectAsync's own catch block does: if it swallows an exception and returns a value, a database error could look like "subject not found". The connectionString1 built inside CheckExamSubjectAsync is no longer used and can go. Whether the alert shows when there are zero rows depends only on the flag, which starts false, so that case stays quiet.

The same handler, alert and save code is copied across the other examination pages: the test examination pages and SchoolDailyTestsPage. Each needs the same treatment, or the pages will behave differently. For tests, I want to pin down these behaviours. A class change that moves the subject index triggers exactly one load. A missing subject produces exactly one alert. A save where one student lacks the subject updates nobody, and it clears the loading indicator. Two students whose subjects sit in different exam_sub positions each get written to their own correct column.